The vehicle scripts carry needless clutter: variables declared on one line and assigned on the next, locals that are computed but never read, and redundant conversions. This makes the driving and AI code harder to read and review. Tidy it without changing behaviour.

In AerodynamicResistance.FixedUpdate, localV and vv are each declared and then assigned on the following line. Nothing happens in between, so I can declare and initialise each in one statement. The computation stays exactly the same. localV is the rigidbody velocity in local space, vv holds its component-wise absolute values, and aeroForce is still the scaled product of the two with -2 * coefficients. That keeps the drag roughly proportional to the signed square of each local velocity component.

The same tidy-up applies to the AI controller. The unused idx counter goes, as do the never-read offsetTarget/lookTarget/targetVel values, the dead RaycastHit and sweepTest locals, and the FloorToInt wrapped around an integer Mathf.Max. Because this is purely cosmetic, the risk is low. A test should check that the applied aero force for a given local velocity is unchanged, including the sign for negative components.